The flash-image info helpers (the firmware version getter, the combined info list and the single-image info string) test whether an image is loaded through the object's bare indexed default access. That call no longer builds cleanly against the current class and hides what is being checked. These helpers should check the per-flasher "image file loaded" state explicitly and behave the same as before.

Today `getFlashImageFWRev`, the loop over `CommunicationHelper.Flasher` and the single-index info builder all guard on `Me(iIndex)`. That leans on a default indexed member that answers "is the flash image file loaded at this index". Other files in this pass are also being brought in line with changed signatures: `checkIsDongleConnected` now takes a second argument, `IsCMDLineMode` becomes a shared property, and the argument order of `uploadAndGenerateDiagnosisData` changes. So I expect the bare indexer here to be ambiguous or no longer a default. Either way, the named `IsFlashImageFileLoaded(iIndex)` states the intent and doesn't depend on default-member resolution.

I'm keeping the structure exactly as it is. The `AndAlso` short-circuit must still stop `AppInfoHeader` from being touched when nothing is loaded, with 0.0.0 as the fallback. `iIndex` still advances for every flasher, loaded or not, so it stays aligned with `Flasher` positions. I still need to search the project for other `Me(...)` uses of this class. A test should cover three cases: an unloaded index yields version 0.0.0 and an empty info string, mixed loaded and unloaded flashers list only the loaded ones, and a loaded image with a `Nothing` header also falls back to 0.0.0.